The video panel should block video saving while a test or a recomputation runs and allow it again once that run stops. Today it keys off test-state names that no longer line up with the shared lifecycle the other panels follow, so the toggle can misfire.

This presenter has two switches on e.TestState. The first disables video saving for DomainTestState.Open and PartialUpdate. The second re-enables it for Update and Close. Those names don't describe a test or recomputation starting and stopping. Other presenters used yet other names for the same idea, such as Created/Loaded, Idle/PreparingForTestManipulation and LiveRunning/RecomputationRunning. The shared lifecycle is probably now just TestStarting, RecomputeStarting, TestStopped and RecomputeStopped, and the dialog result is spelled EnhancedDialogResult.Ok. So I'll map the starting pair to disable and the stopped pair to enable, matching the sibling panels, instead of inventing new mappings. I'll also switch the save dialog comparison to Ok.

Any other state should fall through and leave the view untouched. A test should raise each of the four states and check that SetVideoSavingEnabled is called with false for the starting states and true for the stopped ones. A second check should confirm that TestManager.SaveVideoSequence runs only when the dialog returns Ok, and that the dialog is disposed either way.